The level the game builds only equips the player's fireProjectile with the laser. The teleporter, robot platform and scout slots stay empty. Every weapons test has to build those three prefabs itself and plug them in before it fires, so the level on its own can't use those weapons at all.

The zombie also isn't set up well for the new weapons. Its hit trigger carries the "Enemy" tag, the same tag the teleporter captures, and the zombie body has no protection against tunnelling through colliders.

The level should ship with all four weapons wired and an enemy that behaves correctly against them.

Today the level setup creates a laser prefab, assigns it to fire.Projectile and sets rateOfFireLaser, and that is all it gives fireProjectile. The teleporter field, robot platform and scout prefabs live only as private helpers in the weapons tests. Each of those tests assigns teleProjectile or roboProjectile itself, presumably scoutProjectile too, right after Play. So the player is fully armed only inside a test. That is the gap: the three prefabs are real level content, and building them belongs with the laser, not in test scaffolding.

I'll move the three builders into Level as private static methods named TeleField, Robot and Scout. Inside Level they call Obj, Add, Box and Skeleton directly. I'll assign their results to the three fireProjectile fields right after the laser. The obvious alternative is to make the test helpers public and call them from Level. But that would make production setup depend on test code, which is backwards. The builders stay as they are: a kinematic trigger box for the field with its capture, receiver, boss, backfire and knockback tag lists; a kinematic, gravity-free "Terrain"-tagged robot with a child top trigger wired to roboMode; and a gravity-free "LifePartner" scout with its birdMovement and lifePartnerAnim.

The zombie needs two adjustments. First, its hit child is tagged "Enemy", while the teleporter field captures anything tagged "Enemy" or "Box". That means the field could grab the contact trigger as a separate object rather than the zombie itself. Retagging the hit child to "Trigger", matching the sight child, probably leaves the root as the only capturable enemy part. I still need to check what tag the root zombie object carries and whether EnemyCollision or anything else looks up the "Enemy" tag on that child. Second, I'll add DontGoThroughThings to the zombie. Being teleported or knocked back can move it far in one step, and without it the zombie could pass through terrain.

The tests then drop their local builders and the per-test assignments, because Play already returns a player whose fireProjectile holds all three prefabs. Prefabs are now made once per level build, so I need to confirm nothing in the tests depended on a fresh prefab per assignment. Since Engine.Prefab registers a template, reusing it across shots should be fine.

The existing tests should pin this down: teleporting the enemy into limbo and out at a receiver, robot deploy and drop, robot shock on enemies with the HUD cooldown, and the scout flying then dying on an enemy. They should pass with no per-test wiring. A useful extra assertion is that after Play, teleProjectile, roboProjectile and scoutProjectile are all non-null. Another is that a teleporter capture moves the zombie root, not only its hit trigger.